Several places in the MPS parameter page that read or write cells of the grid rows (deleting the last row, saving all rows, and validating a row's child item, base quantity and percentage) wrap every row access in an extra cast to a table row before reaching its cells. This makes the already long lines hard to read and review. I want these row accesses written plainly, with no change at all in what the page does: the same cells are read, the same messages are shown, and the same values are saved.

Right now every time the code reaches into a grid row it writes `((TableRow) DataGridPro1.theDataGrid.Items[i])` and only then takes `.Cells[n]`. It does this when removing the last row, where it reads the row-number cell plus the child, amount and percentage text boxes. It does it in the save loop, which reads the same four values for each row, checks for empty and duplicate children, and computes the usage quantity. And `CheckInput` uses it for every read and every reset of the child, amount and percentage boxes, as well as for writing the computed quantity into `Cells[4]`.

The cast does nothing. `theDataGrid` is probably a standard `DataGrid`, so `Items` is a `DataGridItemCollection`. Its indexer returns a `DataGridItem`, which already derives from `TableRow`, so `Cells` is available directly. The upcast adds a pair of parentheses and a type name to each line, and that is why lines such as the nested `TextBox` casts are hard to follow. I still need to confirm that `DataGridPro1.theDataGrid` really is declared as a `DataGrid`, or as something whose `Items` indexer yields a `TableRow` subclass. If it is some custom type whose indexer returns `object`, dropping the cast would not compile, and that would show up right away at build time.

The repetition suggests a bigger cleanup: a local variable holding the current item, or a small helper that returns the text box in a given cell. That would shorten things further. But it would also restructure `CheckInput` and the save loop, where the same expression is used both to read and to reset values. I would rather keep this change purely mechanical, so a reviewer can confirm at a glance that every line refers to the same row index and cell as before. A helper can come later as its own step.

Nothing about behaviour should change. The casts to `System.Web.UI.WebControls.TextBox` on `Controls[0]` stay exactly as they are. If a cell's first control is not a text box, it still fails the same way. The row number is still taken from `Cells[0].Text`. The child value is still trimmed where it was trimmed before, and in `CheckInput` the amount and percentage are still read untrimmed. The `Cells[col]` accesses that clear the text and set the `ToolTip` keep using the `col` argument, and the fallback resets to "0.0000" still target cells 2 and 3. Because the removed cast is an upcast, no runtime type check is lost.

Nothing else has to change, since no signatures or types move. I will grep the rest of the page for any remaining `(TableRow)` casts on grid items and treat them the same way if they exist, so the style stays consistent.

For verification, the project has to build cleanly, which proves the `Cells` access resolves on the item type. After that I would exercise the three paths by hand or with a page test. Deleting the last row should still read its row number and values. Saving should still reject an empty child with "子件不可为空" and a repeated child with "子件重复". `CheckInput` should still reject a child equal to the parent, reset a negative or unparsable amount or percentage to "0.0000", and write the product divided by 100 into the fifth column. For example, 2.5 and 40 should still give 1.